With several scales configured for this driver, the per-scale results come out wrong. Entries for different addresses can show each other's message or status, and a success entry may lack its scale's IP. Separately, exporting the item file writes to an empty file name instead of the configured PLU file. Each scale should get its own accurate result, and export should produce the PLU file.

The transfer loop walks Km_BalanceParm.ListIPAddress and fills base.BalanceResult for each address: the empty-filter failure, the connection outcome, and the "传秤成功！" success branch where Message and Status = 1 are set. It then hands the result to ListBalanceResult. The object is never replaced between scales, so if ListBalanceResult keeps the reference, as it probably does, every listed entry is the same instance. Whatever the last scale writes then shows up in all of them. The success branch also never sets Ip, so it carries whatever earlier code left there. I create a fresh RespBalanceResult at the top of each iteration, and a new one with Ip = ip just before filling the success fields. That way a failure written earlier for the same scale is not mutated into a success. Another driver has the same reuse problem and needs the same fresh-instance treatment.

Balance_Exp builds the CSV and calls Km_Balance_Class.Writefile(filename, ...). During an export filename is not set, so I fall back to Km_BalanceParm.PLUFileName when filename is empty, and keep filename when it is set. The method still always returns true, and with no matching rows the text written is empty. Tests should check that a two-scale run lists distinct results with correct IPs and statuses, and that export writes to PLUFileName.